A few methods in the PWNode business-object code cast a value to PWNode with `as` even though it is already declared as PWNode. SetAllNodesIsCurrentlyScannedPropertyToFalse, the project-node search and the id-based search all do this. The casts do nothing and imply the input might be some other type. They should be removed, with no change in behaviour, as part of a wider readability cleanup.

Each of these three places takes a PWNode and immediately writes `PWNode t = x as PWNode`. That holds for the `parent` parameter, the `currentNodeToCheck` parameter and the `curNode` loop variable in the foreach over `nodes`. An `as` to the variable's own static type is the identity, so it just returns the reference unchanged, including null. The null checks that follow (`t != null`) therefore behave exactly as before. The comparison logic also stays the same: reference equality on ProjectNode in one method, Id against ID in the other. I am keeping the local `t` instead of inlining the original variable. That keeps the change minimal and leaves the surrounding comments and branches untouched.

Edge cases: a null parent, a null current node, or null entries in the list still hit the same null guard, so nothing moves. This sits alongside renaming vague locals elsewhere, such as time1, node1 and cTest, with no semantic change. Existing tests covering node lookup and the scan reset should pass unchanged. A test could check that null inputs still return null.